The master data tests drive the main form and its child forms, but an exception thrown inside one of the program's event handlers is routed to the application's global handler and goes unnoticed. A test can pass while the UI crashes. Such exceptions should make the test fail.

Today the MasterDataTests constructor stubs message boxes through Answer to count them and return a canned reply, sets the admin right, then creates and shows MainForm. Dispose closes the MDI children, disposes the form and the Answer stub, and restores the right. WinForms catches exceptions raised in event handlers during message dispatch and raises Application.ThreadException with them, so nothing in this setup makes them fail a test. Wrapping each call in try/catch would not help, because the exception never comes back to the caller.

I subscribe a handler to Application.ThreadException in the constructor that collects each exception in a list. In Dispose I unsubscribe it, after the form and stub are torn down so that closing the forms is still covered, and then assert the list is empty. Keeping the delegate in a field lets me remove the exact instance, so later test instances do not pile up handlers. Teardown errors then surface on every test. Whether ThreadException fires at all may depend on the unhandled-exception mode the program sets, which I still need to check.